The rotary table measurement command still writes its detail logging at the old `DL_COMMAND_DETAILS` debug level. The rest of the command code is moving to a smaller, renamed set of levels, with `Command` for command-level tracing. That leaves this command's angle, speed and width traces outside the filter everyone else uses. If the old level names are being retired, this file will probably also stop building. I want this command's diagnostics to log under the same command level as other commands. Its messages and behaviour should stay unchanged, so one log setting captures a whole measurement run.

This command logs its working values through `LogFileOutput.Bugout.WriteFile`. These include:
- the search-move target and rotation speed;
- the first and second touch angles, the folded included angle, the middle angle and the computed width;
- the touch point before the prehit is updated, and the search prehit point after;
- the queue-building values in the key path: `halfAngle`, `midAngle`, each rotary move and measure target, `m_distanceTip2TableCenter`, `m_safePrehitAngle` and `m_includeAngle`.

Every one of these calls passes `DebugLevels.DL_COMMAND_DETAILS`. Elsewhere in the command code, the level names are being brought onto a new scheme. `API_COMMAND` becomes `Command`, `NotImportant` becomes `Debug2` and `Support2` becomes `Debug`. Status and type names are tidied the same way, for example `COMMAND_COMPLETED` becomes `Done`. This file is one of the places still using an old name.

The old name means "command details", so the natural target is `Command`, the level the base command class now uses for its learning and queue tracing. One sibling rotary command moves its very similar "<Rotary Measure>" and "<Search>" messages to `Debug2` instead. I am not copying that choice. That file used `NotImportant`, and the mapping follows the old level rather than the message text. Keeping the current relative importance of these traces is the conservative move. If someone later wants the noisier queue-building lines demoted, that is a separate decision.

I could add an alias in the enum so `DL_COMMAND_DETAILS` keeps meaning `Command`. That would leave two names for one level, which defeats the point of consolidating. Call sites would keep drifting, so I would rather update each call directly.

The edit is mechanical, but I want to be careful about scope. Only the level argument changes. The format strings, the arguments and the `LogFileOutput.Bugout` qualification stay as they are. I leave that qualification alone even though the sibling file calls `Bugout` unqualified. The `System.Console.WriteLine` calls next to some of these logs are not part of the level scheme, so I leave them too. The arithmetic around the logs stays exactly as it is:
- the 0..180 fold of the included angle;
- the width formula with the tip radius taken off;
- the sign flip of `halfAngle` for the second sweep.

After this file, I need to search the project for any remaining `DL_COMMAND_DETAILS`, or other old level names, in files I have not touched. Any log configuration or filter that refers to the old level by name probably needs updating as well, so filtering on `Command` still brings these lines out. I also need to confirm that `Command` really is defined in `DebugLevels`. The base command class already uses it, which suggests it is.

For verification, the first check is that the project builds with no references to the old name left. Beyond that, a useful check runs a rotary measurement, real or simulated, with logging filtered to `Command`. It should confirm that the "<key>", "<key-buildQ>", "<Search>" and "<RotaryMeasureCommand>" lines appear with the same values as before. It should also confirm that they disappear when that level is switched off. The measured width and middle angle must come out identical before and after, since nothing in the computation should move.